The store only works from the main menu, and even there it misbehaves. Opening it from the end-game panel leaves that panel behind, and the store's back button always returns to the menu. The pause panel's shop button reloads the scene but never lands in the store. A boost pack bought in the store after a run is consumed as though it were the pack the run used. Browsing heads, hair or packs equips items the player hasn't bought. I want the store to open from and return to the right panel, and to keep purchases and selections consistent.

Right now `showStore` turns `mainMenuPanel` off recursively, turns `storePanel` on, and sets `StaticData.TimeToBlink`. It never looks at the end-game panel, so opening the store from there leaves that panel up, and closing the store always brings back the main menu. Switching the menu off in the same frame as the Store button is clicked also deactivates the button while its click handler is still running. That is probably why a "couldn't be started" message shows up for work the button tries to start. In this file, nothing reacts to the pause panel's shop button after the reload.

My plan is for `showStore(true)` to record which panel opened the store. That is the end-game panel when `guiState` is `EndGame`, and the main menu otherwise. The recorded panel then plays its transition in reverse through `ActiveAnimation` with `DisableAfterReverse`, so it is only disabled after the clip finishes and the button's click completes first. The clip is `endGamePlayAnimationName` for the end-game panel and "Center Main Menu Transition" for the menu. On close, the same clip plays forward with `EnableThenPlay`. Only the back button that matches the recorded panel is shown. `Shop_touch_CTRL` gets swipes enabled while the store is open. I prefer this to a second `ActiveRecursively` call on the end-game panel, because that would bring back the same click problem.

For the pause shop, I'll read a per-mode `StartInShop` flag in the same place `autoStart` is read, and clear it immediately. A coroutine then waits until `EduCTRL.instance.loaded` reaches 2, as `autoStartGame` does, and calls `OnClick` on the menu's Store receiver. That way the store opens exactly the way the menu button opens it, and the back button correctly shows as the menu one.

Packs: `consumePowerBP` currently consumes whatever pack is selected when it is called. If the player buys and selects a pack in the store after a run and then the end-game panel shows again, that new pack is eaten. I'll store the pack in `runPack` when the run starts, consume that one, and reset it to `None` so a second call does nothing. `selectPowerBP` should only equip a pack whose cost is -1, meaning owned, so browsing unbought packs no longer equips them. The `BoughtBPs` counter moves out of `upgradePowerUp`. Its callers, the store purchase and the boost offer, need to increment it themselves. I still need to check each of them so no mission count is lost or doubled.

Customization: `selectHead` and `selectHair` write straight to the saved selection, so an unbought part gets worn. A head can also end up saved with a hair it doesn't allow, because the store picks the head first and the hair second. I'll hold both choices in fields starting at -1. A pair is saved only when both are set and both cost -1. The hair is picked after the head, so the pair should already respect the head's restrictions. The save runs again after buying either part, so a purchase that completes an owned pair takes effect immediately.

Tests should open the store from the menu and confirm that no coroutine error is logged, the menu is hidden, and only `StoreBack` shows. They should also confirm that the back button restores the menu. From the end of a run, `StoreBack` should be hidden. A DoubleCoin bought there should still have a count of 1 and remain selected after going back to the end-game panel. After pause, then `PauseShop`, then a reload, the store should be open with the menu back button showing. The catalogue setup in the scene helpers probably has to move with the new store scene so that heroes, hats and packs have real prices to test against.